When the play scene is reloaded, its boxes are added again to the box list on top of the entries from the previous load. The list then holds stale or destroyed objects and duplicates. After a reload, the list should contain only the current scene's boxes.

FareTik keeps Kutular and CivardakiKutular as static lists. Static fields outlive a scene load. In Start, the script finds the player object and then appends every object tagged "Kutu" to Kutular. Nothing ever empties the list, so each reload, including one made through Application.LoadLevel, adds a new set of boxes after the old references. Those old references point at destroyed objects. Any loop over Kutular will probably hit them or count boxes twice. The doc comment on the lists describes exactly this behaviour, so it goes away once the behaviour is fixed.

The simplest fix is to clear Kutular in Start, right before it is filled. I keep the lists static because other code probably reads them through the type, and turning them into instance fields would mean changing those callers. CivardakiKutular is static too, and I still need to check where it is filled and whether it needs the same reset. A test should load the scene twice and check that Kutular.Count equals the number of "Kutu" objects in the scene and that no entry is null.